The login check runs the UserActivity lookup against the database twice each time. It does this in both places where it checks whether the user already has an activity row for the access date. Each lookup should run once, so logins stop doing wasted database work.

In both spots, the code builds a SqlCommand that selects from UserActivity by UserCode and formatted AccessDate. It then calls ExecuteNonQuery on it and after that hands the same command to a SqlDataAdapter that fills a DataTable. ExecuteNonQuery on a SELECT runs the query and throws the rows away. Only the adapter's Fill produces the data the later logic reads from dt. So every check costs an extra round trip that does nothing.

The fix is to drop the ExecuteNonQuery call and let da.Fill do the single execution. I could keep ExecuteNonQuery and read its result instead, but for a SELECT it returns -1, not a count, so it is no use. Fill also works whether or not the connection is open, so behaviour after the lookup should not change. A test should check that dt still reflects existing rows for today's date, and, if a profiler is at hand, that the query runs once per login.